The common string helpers have a WhatsApp-specific concern mixed in: they hold the app's support phone link and build HTML anchors for the app's messages. Generic string utilities should carry no app-specific support details. That feature should live with the app code that uses it.

StringExtensions in TordeVo.Common.Extensions currently mixes general helpers like HasValue and the truncation method with a private WhatsappSupportLink constant and ToWhatsappLink. ToWhatsappLink wraps text in an anchor pointing at the support WhatsApp URL. That is app behavior, not a generic string concern. It ties the common namespace to one support channel and one HTML message format. So I am moving both the constant and the method into a dedicated static class in the app's TordeVo.Extensions namespace, keeping the signature and output identical. I am not just renaming it in place, because the point is to get it out of the common layer entirely.

Every caller of ToWhatsappLink needs to import the new namespace instead. I still need to check which files those are. A test should pin that the produced anchor string is unchanged. The remaining StringExtensions methods stay as they are.